The field in MissileBall that holds the enemies captured at spawn is named `nowUSE`, and that name does not say what the field holds. It should get a name that says it is the set of enemies the explosion can hit, in line with similar ball scripts, so the code is easier to read. Behaviour must not change.

MissileBall takes all objects tagged "Enemy" once in Start, keeps them in the `nowUSE` array, and later passes that array to `AttackRegionSys.FireCapsuleDamage` when its one explosion fires. The name `nowUSE` is unclear. MovedBall already keeps its enemy list in a field called `targetEnemy`, so using the same name here makes the two scripts read alike. It is a private field with two uses in this file, the assignment in Start and the argument to FireCapsuleDamage, so a plain rename of those two places is enough. Nothing outside the class can refer to it. I'm not touching the capture-once behaviour the comment describes, where enemies that appear later are missed. That is a separate question from naming.

There is no logic change, so a compile plus one play check is enough. A missile should still damage the enemies that existed at spawn, exactly once, with the same POBATI hurt type and damage formula. Enemies spawned after the missile should still not be hit.